Nothing in the tests covers the garage's own life cycle for a car: adding it, refusing a second car at the same address, moving it to a new address, and deleting it. Its settings folder on disk has to follow each step, so saved settings survive an address change and are removed with the car.

The test file already checks that exported settings import again, but no test drives a Garage through a car's whole life. I want one test that mirrors how the add-car wizard hands over a car. It builds a CarData at address 4 with named settings and checks that AddCar accepts it and then rejects a second car at address 4. It then calls ChangeAddress(4, 6) and checks that GetCarData(6) returns the same object, that car.Address now reads 6, and that the folder at StorageManager.GetSettingsFolderPath(4) is gone. Finally it checks that DeleteCar(6) succeeds and removes both the entry and its folder.

To prove the settings moved, and were not just dropped, I read them back into a fresh CarData at address 6 through StorageManager.ReadCarSettings and compare the name "Bagger". Checking only that a folder exists would miss that. Because the test writes real folders, leftovers from other tests at addresses 4 or 6 could interfere, so that probably still needs a look. The board and decoder side of an address change is a separate concern and belongs in its own test.